The two combo boxes, UrlComboBox and CustomComboBox, are not usable yet. Choosing an item does not fill the editor or close the list, the selection-changed event never fires, and the popup has no size. They should work like ordinary combo boxes. The example form should show both of them so they can be tried by hand.

In CustomComboBox, almost every member has an empty body. The SelectedIndexChanged add and remove accessors do nothing. GetDropDownSize returns a zero size. HandleListBoxClick, UpdateEditorText and RaiseSelectionChanged are all empty. UrlComboBox only sets IntegralHeight and raises the selection-changed event when its list's selection changes, and never puts its list into the drop-down panel it creates. My plan is to fill these in. The event goes through base.Events. The popup is the combo's Width + 15 wide and from 1 to maxDropDownItem rows tall. A click on the list commits the selection, writes the item text into the editor, closes the drop-down and raises the event. In UrlComboBox I dock the list inside the DropDownPanel.

In the example, the form gets taller (client height from 320 to 400) to make room for both controls, which use the same three site names. UrlComboBox gets its items in form.Shown, probably because its inner list only works once the form is on screen; I'd confirm that. CustomComboBox can be filled right away. The tests should pin down that clicking the second item sets Text, SelectedIndex and SelectedItem, raises the event exactly once, and closes the list. Clicking elsewhere should also close the list, typing should still reach the editor, and Sorted should order the items.